Cookies parsed from Set-Cookie headers come out wrong in three ways. Values containing characters like '=' can get truncated. A "Secure" flag written with a capital letter is ignored. A cookie with no expires attribute is marked expired instead of being treated as a session cookie. The parsed Cookie should match what the server sent so it can be stored and sent back correctly.

The parser builds cookieAttributes by splitting each segment and adding the first part as the key and the last part as the value. The cookie's value is then read from cookieAttributes.First().Value. That relies on the Dictionary keeping insertion order, and on a split whose Last() drops anything between the first and last pieces. A value containing '=', such as base64 with padding, probably loses data that way. I'll take the value from cookieValues.First() as a whole segment instead, so it no longer goes through the key/value split. I still need to confirm how cookieValues is built, so that this segment is exactly the value and does not carry the name.

The switch lowercases pair.Key, so a "Secure" attribute reaches the secure case. But its value keeps the original casing, and the comparison with "secure" fails, so I'll lowercase the value too. Finally, a cookie without expires keeps DateTime.MinValue, and the check at the end marks it expired. Excluding MinValue leaves it a session cookie, while a real past expires date still sets Expired. Tests should cover a value containing '=', "Secure" in mixed case, a cookie with no expires (not expired), and a cookie with a past expires date (expired).